Only CoreTests puts the app's static state back before each test: SoundManager's quitting flag, MCP's debug flag and user info, and the remembered menu screens. Every other test class built on the shared test base starts with whatever an earlier test left in those statics, so results depend on test order. Every test should start from a fresh-start state.

Today CoreTests has its own constructor. It calls a private ResetStatics, which uses reflection to set SoundManager's private static isQuitting back to false. The constructor then clears MCP.isDebug, MCP.userInfo and SolriVioUtility.lastMenuScreen. One test also calls ResetStatics again after a second Driver.Boot. These statics outlive an engine reset. isQuitting sticks because each reset destroys the SoundManager instance. Any other class deriving from GameTest inherits none of this, so it sees leftover state. Copying the constructor into each test class would work, but it is easy to forget in a new class. So I move the whole reset into a protected static method on GameTest and call it right after Driver.Boot in the base constructor.

Making the method static and protected keeps the mid-test re-boot case working. That test calls it by name after its own Driver.Boot. CoreTests then needs no constructor or helper of its own. The base file needs System.Reflection for BindingFlags. CoreTests may still use it elsewhere, so its imports need a look. A fitting check: a test in a class other than CoreTests should see isDebug false and an empty lastMenuScreen. The SoundTest re-boot path should still find the music toggle off.